The HMI editor components no longer build against the current communications library. EDPROG has to be imported statically now, and the VariableType and HMIBindingMode members we reference no longer exist under their old names. The PropertyDataBinding construction used for the default binding also probably no longer fits. Please bring the editor property code up to date so it compiles again. Behaviour must stay the same: type names still map to the matching variable kinds, and a property with no binding still hands out a fresh, editable default binding rather than null.

TypeToVariableType currently starts from VariableType.Constant. It picks ConstNumber for a null or empty type name, ConstString for string, ConstColor for Color, ConstPicture for Image or Bitmap, and ConstControl for Control. The binding getter returns a clone of _binding, or a new PropertyDataBinding built with OneWayToSource and OtherPropertyChanged. None of these names match the library any more. EDPROG now has to be brought in with using static, so the old namespace-style using has to go. The related files already use the new enum names: Numeric, String, Boolean and _F_Array for VariableType, and ReadWrite and ReadOnly for HMIBindingMode.

I will keep the same branch structure in TypeToVariableType and only swap the targets. Empty or null maps to Numeric, string to String, Color to HMI_Color, Image and Bitmap to HMI_Image, Control to HMI_Control, and the fallback becomes HMI_Value. The comment above it still mentions ConstNumber and Constant, so I should reword it. I could add a translation layer that keeps the old names alive, but that would only hide the rename. Other files are already being moved to the new names directly, so I will do the same here.

For the default binding I will use ReadWrite for both mode arguments. That keeps it editable, because validation accepts any mode up to ReadWrite when the source is missing or editable. I pass null, 0 and null for the three trailing parameters, which probably have no useful defaults. Their exact meaning still needs a look in the PropertyDataBinding constructor. Tests should pin down each type-name mapping, including Bitmap, the empty string, and an unlisted type falling back to HMI_Value. They should also check that the getter returns a non-null clone with both modes set to ReadWrite when no binding is set.